Page navigation in the view models is duplicated. HomeViewModel has its own private Navigate helper, a shared base class has a protected one, and several other view models write out the service-locator assignment inline. One shared way to switch the current page is wanted, so that navigation behaves the same everywhere and only needs maintaining in one spot.

In HomeViewModel, each of Update, Guidance, Settings and SupportAndContact wraps a call to a private static Navigate<T> in a lambda. That helper resolves MainViewModel through ServiceLocator and sets its CurrentViewModel to the resolved T. The protected helper in the device-aware base class contains the same code. The firmware-selection and guidance view models have no helper at all and repeat the ServiceLocator expression inline. MainViewModel owns CurrentViewModel, so a public static Navigate<T> on MainViewModel is the natural single owner. Keeping the base-class helper would not reach HomeViewModel or the other view models, which probably do not derive from that base.

Once the method lives on MainViewModel, HomeViewModel passes MainViewModel.Navigate<...> directly as a method group to RelayCommand and drops its private copy. The base-class helper goes too, and every caller has to switch to MainViewModel.Navigate. In the files that no longer use ServiceLocator, the CommonServiceLocator import goes away. HomeViewModel still uses ServiceLocator for Exit. A test should check that each command leaves CurrentViewModel set to the expected instance.